When the class shrinks after students have been seated, the seating window builds only as many desks as the current class needs. A student saved on a higher-numbered desk then has no desk to appear on. A saved seat should keep its desk, even when the class is now smaller.

The seating window works out how many desks to build only from the current student count: two places per desk, rounded up. The saved seating can still hold a `DeskId` from a time when the class was larger, and then that desk is never created. The seated student probably just vanishes from the layout. I plan to make the desk count the larger of the two: the count the class needs now, and the highest saved `DeskId` plus one. I'm not moving the student to a lower desk, because that would quietly change the player's choice. An empty save has to fall back to zero, so the normal count still applies.

For the test, I take the class-seating test that already seats one student. I count the `Desk` components under `ClassDesks`, close the window, and rewrite the saved `StudentSeating` through its `SaveDataController` so the single student sits on desk index equal to that count, one past the last. Then I reopen the window and assert that desk `[desks + 1]` shows the same name in `Place1`.